The soldier and player scripts toggle objects such as Blood, Fire, CompleteSoldier, gunactive and Carsoff by going through `.gameObject` before calling `SetActive`. Elsewhere, `healthDisapper`, `wayPointDisable` and `GameOverScreen` are toggled directly. The extra hop is noise and hides what kind of reference each field holds. These call sites should toggle the objects directly, matching the rest of the code, with gameplay behaviour unchanged.

In `RocketSoldierdie`, the hit branch hides `healthDisapper`, plays the dying animation, shows `Blood` and hides `Fire`. Two seconds later `SoldierDisappear` hides `CompleteSoldier`, adds to `KillCount.kill` and `KillCount.score`, and refreshes the text. The firing and reload coroutines turn `gunactive` on and off around the animations. Every one of these calls goes through `.gameObject.SetActive`, while `healthDisapper.SetActive` is called directly. If these fields are `GameObject` references, `.gameObject` just returns the same object, so the hop does nothing. I still need to confirm the declared types of `Blood`, `Fire`, `CompleteSoldier` and `gunactive` before dropping it. `SetActive` only exists on `GameObject`, so if any of them is a `Transform` or another component, the direct call will not compile. In that case I would change the field type, not keep the indirection.

The same pattern appears in `Soldierdie`, with the same fields, and in `PlayerHealth` with `Carsoff`. I will update those call sites together so the three scripts stay consistent. Nothing else changes: the timings, the animation names, the kill and score increments and the sound playback all stay as they are. This is only a cleanup, so the check is behavioural. After a hit, the blood should appear, the fire should go out and the soldier should vanish after the wait with the kill count raised. The rocket soldier's gun effect should still toggle through the fire/reload cycle, and on game over the cars object should switch off.